The view models reach the shared messenger through a bare `Messager` name for subscribing, unsubscribing and publishing. Messaging across the app now has to go through the one shared messenger in the common tools messaging library, and the short name no longer reliably points there. Every call site in the view models should reach that single shared messenger explicitly, so subscriptions and publications always land on the same object. Otherwise handlers may never fire, and view models may stay alive after they are supposed to be released.

Right now this view model's constructor subscribes nine handlers through a bare `Messager`: SelectedElementDocumentChanged, FetchDraggedElement, FetchShelfContentRequested, UpdateMaxBlockCountIndicator, SequenceStatesChanged, OnMaximizedChanged, DeleteSequenceStateRequested, PostUpdatesReceived and DiagramLoadFinished. `UnsubscribeMessages` removes them through the same bare name. The comment above the subscriptions says every one needs a matching unsubscribe, or the messenger keeps the object alive. So the whole lifetime story depends on subscribe and unsubscribe talking to the same messenger object.

The need is that messaging has to go through the single shared messenger in `Dravevio.Tools.Common.Messaging`, reached through its instance rather than a static-looking `Messager` call. The bare identifier is risky. In these view models it could resolve to a different type or member with the same name, depending on the usings. I am writing out the full namespace with `Messager.Instance` at each call. That makes the target unambiguous and independent of whatever else named `Messager` happens to be in scope. It is verbose. A using alias or a private field holding the instance would read better, but it would hide the one thing I want to be obvious at every call site. A field would also risk capturing the instance before the messenger is ready, which probably deserves a look if anyone later tidies this up.

The hard part is consistency. If one file subscribes through the shared instance and another publishes through some other path, messages silently go nowhere. The same happens across the constructor and `UnsubscribeMessages`: a mismatch there means the unsubscribe misses and the view model leaks. So I am converting every call in this file, the sequence-host view model that publishes SequenceStatesChanged and DiagramOutputListChanged, the drive and engine listener registration, the shelf and drag-drop publishers, and the erase and read flows together. Any remaining bare `Messager` reference in the project still needs a search before I consider this done.

There are edge cases I am preserving rather than fixing. `UnsubscribeMessages` also removes SequenceHostContextChanged, which this constructor never subscribes, as its own comment notes. I keep that call pointed at the same shared instance. Removing a handler that was never added should probably be a no-op, but the messenger's behavior on that path still needs checking. The order of the unsubscribe calls differs from the subscribe order. That should not matter as long as each pair matches by message type and handler, and the type arguments stay identical per handler. Handlers are passed as method groups, so unsubscribe relies on delegate equality for the same target and method. Moving to the shared instance does not change that.

Nothing else in the handlers or in `InitializeSettings` needs to move. The change is only about where subscribe, unsubscribe and publish are sent. The message types, their constructor arguments and the handler bodies stay as they are.

A test should pin down a few things. After the constructor runs, publishing each of the nine message types on the shared instance reaches the matching handler. After `UnsubscribeMessages`, the same publishes reach nothing. A weak reference to the view model should be collectable once it is unsubscribed and dropped, which guards against the leak the comment warns about. Calling `UnsubscribeMessages` should not throw, even though it removes SequenceHostContextChanged, which this class never added. A cross-file check, such as a publish from the sequence-host view model arriving at a subscriber here, would catch any remaining call site still aimed at a different messenger.